The gameplay tests reach through one static helper for two unrelated kinds of thing: handles to the scene's objects (the attack, help and watch-enemy buttons, the player and enemy fields, the move and wave labels, the game object) and the steps a test performs (starting a level past its tutorials, waiting until play is possible, clicking, finding and dragging a row, reading the models, peeking at private fields, putting configs in place). That mix makes the helper hard to read and extend. I want the scene handles and the test steps kept apart, with every gameplay test unchanged in what it checks.

Today each test in this file starts a level with GameplayScene.StartLevelPastTutorials and waits with GameplayScene.WaitForPlay, and the tests press buttons through GameplayScene.Click and drag rows with GameplayScene.FindDrag and GameplayScene.DragRow. The same class also hands out the attack button, the enemy and player fields and the wave label, and it exposes Model and EnemyModel, which the small helpers at the top of the file (KnightsAttack, Enemies, MistCells) read from. So one name covers both "where things are in the scene" and "what a test does to the scene". The other test files lean on it the same way, including a reflection helper, Field, and PutConfigsInPlace for the strength tests.

The need is purely structural. A tester who wants a new step, such as another way to drive input, has to add it next to button lookups. Anyone reading a test cannot tell at a glance which calls act and which only locate. I want GameplayScene to stay a description of the scene's objects, and a separate class, GameplayTestSteps, to hold the actions and the state reads built on top of it.

The split follows what each member does rather than where it happens to live. Starting levels, waiting, clicking, finding and performing drags, placing configs and reading private fields through Field are steps, so they go to GameplayTestSteps. Model and EnemyModel also go there: they are the game's data behind the view, read the way a step would read it. By contrast AttackButton, HelpButton, WatchEnemyButton, EnemyField, PlayerField, WaveNumText, MovesText and Game are objects in the scene and stay on GameplayScene. That produces calls like GameplayTestSteps.Click(GameplayScene.AttackButton), which reads well: a step applied to a scene object. I considered leaving forwarding members on GameplayScene so existing tests keep compiling, but that keeps both names alive and the mix survives by habit. A single rename across all tests is cleaner.

The edge to watch is the distinction between EnemyField and EnemyModel, which look alike. In the magic fire test, fire comes from GameplayScene.EnemyField.GetMagicWall while the attack values come from the enemy model; those must land on different classes, and mixing them up would still compile only if both classes exposed both, so I keep the line sharp. The same holds for PlayerField.GetUnit against Model.GetUnitData. The lambdas inside KnightsAttack and MistCells and the local assignment in Enemies also carry the model reads and need the same treatment, not just the test bodies.

Beyond this file, the startup booster test, the enemy view and help button tests, the strength calculation tests and the level start test all switch the same calls, and the definitions of these members have to move out of GameplayScene into the new class, probably keeping their signatures so the callers only change the class name. Any other test helper that calls them, such as whatever hosts WaitForDialog, still needs a look.

No assertion changes, so the check is that every gameplay test behaves exactly as before: the level numbers, timeouts of 120 and the expected values stay put. A clean build proves no caller was missed, and a full run of the gameplay suite with Engine.Exceptions empty confirms the moved steps drive the scene the same way they did.